Several internal names in the list view's selection and interaction code no longer say what they hold, which makes the drag-selection and hit-testing paths hard to follow and easy to misuse. The collection that the selection rectangle and hit tests index by selection index is named as if it held every item. The field storing the current interaction state is named after arranging. A hit-test property uses a numbered name, and the helper that builds the argument for the selection's item-setting call has a name that does not clearly say what it produces. Please rename these, and related names elsewhere, so each matches what it holds or does, with no change in behaviour.

Right now the drag-selection code takes the four corners of the selection rectangle, asks `LayoutItemsCurrent.GetItemNear` for the nearest item in `allItems`, reads each one's `SelectionIndex`, and then loops from the smallest to the largest index, indexing back into `allItems`. That only works because `allItems` is indexed by selection index. The hit-test comment elsewhere says the same thing: selectable hit tests search `allItems` within `itemScrollRange`, which holds selection indices. So the name `allItems` is wrong, and so is `itemScrollRange`. I rename them to `selectableItems` and `selectableItemRange`, and the guard `ShowSubItemRows`, which decides whether that index computation runs at all, becomes `ShowSelectableItems`.

The other names have the same problem. `arrangeState` is what the state setter writes, and it is compared against `BetterListViewState.ItemSelection` and `Normal`, so it really is interaction state. I rename it `interactionState`, both in its getter and in the setter. `hitTestInfo2` becomes `hitTestResult`. The numbered name says nothing, and I want it kept clearly apart from the stored mouse-down hit test. That stored test is used to check that a release lands on the same group, item, or check box, so it becomes `mouseDownHitTestInfo`. `CreateSelectionMap(items)` feeds `selection.SetItems`, and `GetSelectedGroups` says better what it returns. The same clean-up covers the handler fields named by type rather than by event, `AutoResizeColumns2`, `CheckState2`, and `columnLayoutState`. The handler fields are renamed after the event they serve, which means working out from each subscription which event that is.

I could have left the names alone and added comments, but the hit-test comment already shows that approach: it has to explain that "allItems" means something narrower than it says. Comments drift from the code; names travel with every use. All of this is pure renaming. I change no condition, bound, or call order. For example, the index loop still runs inclusively from `itemIndexMin` to `itemIndexMax`.

The main risk is a reference I miss. The compiler will catch any private reference I leave behind. I still need to check whether any of these names are public, or reached through reflection, designer serialization, or string lookups, because the compiler won't flag those. I also want comments that mention the old names updated, like the column-header clamp note and the check-box release note. For tests, nothing new is needed beyond the existing behaviour staying the same. Drag-rectangle selection should still select the same items. Selectable and non-selectable hit tests should still return the same items. Check-box toggling and group selection should still require the release to hit the same element as the mouse-down.